In the customer order drill-down, the statement-line grid lists the invoice detail rows for the focused order but does not say which statement each line belongs to or what currency it is in. Users need the statement code and currency name beside each line.

The table adapter's only select runs "SELECT * FROM gh_sale_invoice_detail WHERE (goi_a_id = ?)". So each row carries only the detail columns, including the foreign keys gsi_a_id and gci_a_id, and nothing a user can read. The grid bound to this data, probably gridView3, can only show raw ids. I could look the names up row by row in the form, but a join in the query is simpler and keeps the form unchanged. I keep d.* so the existing columns stay, and I add h.gsi_t_code from gh_sale_invoice and r.gci_t_name from gh_currency_info. The invoice header uses an inner join because every detail row should have one. The currency uses a left outer join so that lines with no currency still come back. The single goi_a_id parameter stays the same, now qualified as d.goi_a_id to avoid ambiguity.

The typed data table still needs the two new columns in the dataset schema, or the fill may fail or drop them. That needs a look. Because the query is now a join, the generated update commands may not fit this adapter any more. A test should focus the order and check that each line shows the statement code and the currency name.